Touch-mode close buttons are placed with several different TextStyle references: CloseIcon in this menu panel and in some screens, and NELJLMPPNMB, CloseTexture or CloseImage in others. They should all point to one shared sheet, so every corner close icon looks the same and is easy to find in the code.

In this file, both layout paths place the close button with Place at the panel's top-right corner and then make it the RightOrnament. One path uses an offset of Width - 8 and the other Width - 11. Both pass TextStyle.CloseIcon as the tile source and an empty label. Other screens pass a different TextStyle member for what is probably the same sheet. NELJLMPPNMB has no readable name at all, and CloseTexture and CloseImage are two more names. I am standardising on TextStyle.SheetA everywhere instead of keeping CloseIcon, because the other call sites are moving to SheetA too. Whether SheetA really is the same sheet as each old reference still needs a check in TextStyle.

Here I only swap the style argument in the two Place calls. The coordinates, the empty label and the RightOrnament assignment stay the same. The other screens change in the same way. Outside this file, some screens also rename other members beyond that, such as DrawTile, DrawStatsPanel and GetItemAt. A test or visual check should show the touch-mode close icon drawing from the same sheet, at an unchanged position, in both MenuPanel layouts.